The property-editor page types need to be reorganised. The auth property dialogs' change-page request should take the shared editor page contract that lives in the CmiLib property editor, not the old property-page interface. That way any editor page, including wizard pages, can be requested without a conversion step.

Today RaiseChangePageRequest takes an IPropertyPage. It fires ChangePageRequestEvent only when that event has a subscriber, and otherwise drops the request. Across the project the property-editor types are being moved. Files that used to import the PropertyDialog namespace now use a static import of PropertyDialog, and some of them also import Obrotro.CMI.CmiLib.CustomControls.PropertyEditor. BasicPropertyPage is referenced from WIExt.WIForms, and new pages such as AccessGatewaySSO work against EditorNavigation and EditorButton. To match that, I widen the parameter to IEditorPage and add the PropertyEditor using. I don't keep an overload for IPropertyPage, because a second entry point would split the callers.

The event's delegate and the handler signatures that subscribe to ChangePageRequest probably need to accept IEditorPage too, and every place that raises it should be checked. The behaviour of silently dropping a request with no subscriber stays as it is. A test should confirm that a subscribed handler receives exactly the page that was passed, and that raising with no subscriber does nothing.